Two timing and bounds bugs need fixing. Once the game clock passes what a 16-bit value holds, sprite animations advance on every call instead of waiting for their frame time. Adding a projectile to a full list reads and writes past its 100 slots instead of failing cleanly.

In SpriteFrame, the sum of the sprite's stored time (offset 16) and the anim's duration (offset 20) is cast to short and stored in a short. With bj around 40000, that sum wraps to a negative number, so `nextFrameTime <= bj` is true and the frame advances too early. The fix is to keep it as an int, because both operands already are. Clamping or masking bj would only move the overflow point. To pin this, the sprite test sets bj to 40000 and the start time to bj, then asserts the frame stays 0.

ProjectileListAdd checks the slot at offset 20 before checking `i < 100`. That reads slot 100 first, and when every slot is taken it writes a projectile past the end. I am swapping the order of the two conditions and returning -1 when i reaches 100. Callers that use the return value probably need to handle -1, which still needs a look. The test fills a zeroed buffer 32 bytes larger than the list's 100 slots. It expects indices 0 through 99, then -1, and an untouched int at offset 2800.